On the isolated storage tab, pressing the "go to debug isolated storage" button with an app id that is not a valid Guid, such as an empty box, throws an unhandled exception. The button should show the error on the status line instead of crashing.

Right now, when OnRequestIsolatedStorage has a subscriber, the handler calls System.Guid.Parse on textAppId.Text, builds a XapFile from it and raises the event. There is no try block, and the comment admits it. An empty or malformed id makes Guid.Parse throw straight out of the click handler. With no subscriber nothing happens, and that should stay as it is. The fix is to wrap the parse, the XapFile construction and the event call in a try and catch, and put "Error: " plus errorsDictionary.GetErrorDescription(ex.Message) into labelState. That matches how other handlers report failures. I could use Guid.TryParse, but that only covers the parse, and a failure inside XapFile or in the subscriber would still escape.

The test should set textAppId to an empty string, click the button and assert that the status text starts with "Error: ". It should also check that a valid id still reaches the subscriber.